The project does not build because of a type mismatch in the dragon spirit notification-dot check: the slot position passed when looking up candidate equipment is rejected. The build needs to compile again while the dot keeps appearing only for a better identified candidate.

The filled-slot check in DragonSpiritMode passes goods.pos straight into DragonSpiritView.Instance.GetEquip. It already casts the colour to byte and passes the grade as it is. The compiler rejects the position argument, probably because GetEquip expects a byte there and pos is a wider type. C# does not narrow implicitly. The same call pattern appears in DragonSpiritEquiptTipsView and in DragonSpiritView itself, so all three call sites need the same treatment. Other unrelated build errors also need fixing, such as a gold-cost argument and an ambiguous DataUpateHandlerWithParam delegate name.

I could widen GetEquip's parameter instead. But the colour argument is already cast to byte at every call site, so an explicit (byte) cast on pos keeps the signature and the callers consistent. The cast only truncates if pos exceeds 255. Slot indexes are probably small, but I should confirm that range. A test should check that the dot appears only when an identified same-slot candidate has a higher fight value than the equipped item, and that it stays off otherwise.